The layout code that places children in wrapping rows counts rows with a variable named `col`, and its helper `AnchoredY` takes the row index under that name. The doc comment even has to warn that "the row index is named col." This is misleading: anyone reading the vertical placement logic or the bottom/middle alignment adjustment has to translate col into row in their head, which invites off-by-axis mistakes. The row counter should be called what it is everywhere it appears, in this layout and in the grid layout that shares the same pattern, with no change in behaviour.

Right now the flow layout's update loop keeps `x` for horizontal position and an int named `col` that increments each time `IsLastOfRow` says a row is full. `UpdateItem` takes `col` by ref and passes it to `AnchoredY`, which returns -((height + spacing.y) * col + padding.top). After the loop, `rowsAfterFirst` is derived from `col`, subtracting one when `x` is back at `initX`. That last case is a trailing empty row. So every use of `col` is a vertical row index, never a column. The name is just wrong, and the doc comment on `AnchoredY` had to paper over it.

I'm doing a pure rename to `row` across the local in the update method, the ref parameter of `UpdateItem`, the increment after a row wraps, the `rowsAfterFirst` computation, and the parameter of `AnchoredY`. I'm also rewriting the `AnchoredY` summary so it no longer apologises for the naming. It keeps the worked example: height 40, spacing 10, padding 5 puts row 2 at -105. I'm not introducing a separate column counter or restructuring `UpdateItem`. The layout doesn't need a column index, and anything beyond a rename would risk changing positions. Both the forward and the reversed iteration branches pass the same ref variable, so both get the new name.

The grid layout has the same pattern when it precomputes slot positions for `maxGridCount` cells. Its own `AnchoredY` also takes `col`, so it gets the identical rename to keep the two consistent. Since behaviour must not change, a test should pin positions rather than names. With a fixed cell height, spacing and padding, the second wrapped row's anchored y should match the documented formula. `rowsAfterFirst` should also stay the same whether the last item exactly fills a row or leaves a partial one. Inactive children should still be skipped without advancing `x`.